Several local names in the colour panel and the view singleton getter are misleading. The material lookup method takes a parameter with a member-style name that suggests popup content, though it holds the selected objects. The palette colour picker uses opaque names for the sampled texture and colour. The view accessor keeps the "View" GameObject in a misspelled variable that calls it a prefab, which it is not. I want these names to say what the values are. Readers should not misread what each method works on, and behaviour must stay exactly the same.

In `UIColorPanel`, `GetMaterialElementFromComponent` takes an `Object3DElementEditor` called `m_popupContent`. It reads `GetSelections()[0].GetGameObject()` from it, then looks for a `Renderer` on that object, or else in its children, and pushes the material colour into the UI through `SetColorInUI`. The `m_` prefix makes the parameter look like a field, and "popup content" says nothing about what it holds. Renaming it to `selectedObjects` says it is the editor's current selection. The method still calls `GetMaterialedMaterial()` on the field `_selectedObjects`, not on the parameter. The caller probably passes that same object, but this still needs a look, and it is outside a naming cleanup.

In the palette picker, the code works out an offset from the image pivot, scaled by `uPx2pxRatio` and by the canvas scale ratio. It then samples `GetPixel` on the sprite texture and hands the result to `SetActualColorUI`. The locals `CtexX` and `temp` become `paletteTexture` and `pickedColor`. The comment above already explains the pivot assumption, so the new names finish the story. The arithmetic and the int casts stay as they are.

In `ViewExternalViewer`, the lazy instance getter finds or creates a GameObject named "View". It then adds the component to a new object or fetches it from the existing one, and calls `Init()`. The variable `instacePrefab` is misspelled and wrong, since it is never a prefab, so it becomes `viewGameObject`.

Every rename is local to a method body or is a parameter of a private method, so nothing outside the class can depend on these names. Before renaming the parameter, I should still check two things. First, no call site in the class passes it as a named argument. Second, no field named `selectedObjects` exists that the new parameter would shadow. No test needs new assertions. Existing behaviour should stay the same: the panel picks up the renderer colour of the first selected object, the palette click returns the same pixel colour, and the view singleton is created or reused as before.